Calls that lean on optional arguments no longer resolve cleanly, and some `using` directives are unused. Every call should state its arguments explicitly so the game builds and reads unambiguously. Behaviour must stay the same, including the dark background covering the full window.

Two calls in this file pass fewer arguments than their targets now expect. `GameJnG.ShopMenu.Hide(false)` becomes `Hide(false, null)`. `DrawDarkBackground` starts `TriangleBatch.Begin` with only a blend state; I pass `worldMatrix: Matrix.Identity` so the rect stays in raw window coordinates, from -2 to the client bounds plus 2. That is not `GameCore.ViewPortMatrix`, which the Atarix overlay uses. The `FarseerPhysics.Controllers` using is unused here, so I drop it.

The same pattern shows up elsewhere. `LoadingScreen.Show` gets `(null, true)` or `(level, false)`, `SaveGame.Load` gets `true`, and the `precitional:` named argument goes. `Color.A` gets an `(int)` cast so the int `Color` overload is picked. Each value I pass is probably the old default, so behaviour should not change, but I still need to check each target signature to be sure. A test should pin down that the dark background covers the whole window and that hiding the shop from the editor path still works.